Two places that send SOAP requests each contain their own copy of the logic that pulls the faultstring out of an error response. The copies are written slightly differently. I want one shared way of reading the fault message, so both senders report errors the same way and future fixes only need to happen once.

When the response is not successful, this sender reads the body, tries XDocument.Parse, and swallows XmlException. It then searches the descendants for an element whose local name is "faultstring" and throws SenderRequestException with that value, or the raw body if there is none. The other sender runs an almost identical inline block but falls back to response.ReasonPhrase. That fallback difference is intentional and should stay. The parsing step is the real duplication, so I'll lift it into an internal static helper on SoapMessageSender that returns the faultstring value or null. Each caller keeps its own fallback through the ?? operator.

I'm returning the string rather than the XElement so callers don't touch XML types. The helper has to return null when the body is not XML, when it is XML with no faultstring, and when it is empty. XDocument.Parse throws XmlException on an empty string, so that case is covered too. Tests should check those null cases and confirm that a namespaced soap:Fault still matches by local name.